The item-effect tests don't yet show that a gun works the way a player actually uses it. Nothing checks that picking a gun with its number key and clicking a highlighted enemy fires the shot, hurts the enemy and spends one charge. The shrine test also loads its prefab by a bare name that no longer matches where the event-trigger prefabs live. Both gaps should be covered so real play paths stay honest.

The item test already walks a grenade through real input: a number key, a hover, then a map click, with the enemy's health checked afterwards. Guns get no such coverage. I'll reuse the same flow. I take the last non-null enemy from map.enemyHandler.enemies, move its LocatableObject to the nearby tile and record its health. Then I give the hero a pistol with three charges and let the engine run a second. I press the pistol's slot key through PressSlotKey, hover and click the same tile, and assert the enemy took damage and the pistol now holds 2 charges. The null check matters because the grenade step could have destroyed an enemy; the list probably keeps null entries, which is why I pick with Last and skip nulls. Asserting on the exact charge count pins down that one shot spends exactly one charge, not zero or all of them.

The shrine test calls Place("Shrine", …), but the shrine now sits under the event-trigger prefabs. The path needs to be "Event Triggers/Shrine" or the load fails. This ties in with the data log now listing events from the event triggers, which the log test expects to include event_shrine.